Degree-minute-second output is sometimes wrong. Seconds just under a full minute, such as 59.995 and above, print as 60.00 instead of rolling over into the next minute. With the sign on, a negative value between -1 and 0 loses its minus sign because the degree part is 0. Coordinates shown or exported must be correct at every value.

DegreeToDegreeMinSec builds a TimeSpan from the absolute value treated as hours. It takes Minutes, and Seconds plus Milliseconds as the seconds, and only rounds to two decimals inside DoubleToStr when printing. By then minutes and degrees are already fixed, so a seconds value of 59.995 or more turns into "60.00" and nothing carries it over. I round the total seconds to hundredths first, with Math.Round(abs * 3600, 2), and build the TimeSpan from that with FromSeconds. The carry then happens inside TimeSpan, and the printed seconds already have two decimals. The sign has the same kind of fault. degree is Math.Sign(value) times the floor of the hours, and for any value between -1 and 0 that is 0, so printing degree with its sign shows nothing negative. I write "-" myself when sign is set and value is below zero, then print Math.Abs(degree).

Tests should check that a value like 0.999999 comes out as 1° 0' and never as 60 seconds. They should also check that a value like -0.5 with sign true starts with "-0°", and that pmstring still follows the sign. RSSI output elsewhere also has to be printed with '.', because a decimal comma there would add an extra field.